The item tests only check that the data layer returns a sorted list. For the equip bag (D4) and the skill bag (D14), they fetch the items through HeroData and sort them with a Sorter method. Nothing checks what the bag screen actually shows when the main menu opens it. That leaves untested the per-slot equip tabs, the per-mold skill tabs, and the weapon picker reached from an empty equip slot. The wanted outcome is tests that open the real bag screens and check their rows and tabs. The picker should also drop an equip once it is worn.

Today D4_EquipBagListsBetterEquipFirst calls HeroData.Instance.GetItemsListByBagType for BagType_Equips and sorts the result with Sorter.SortEquipList. It then asserts there are three entries and that template 2002 comes first. D14 does the same for skills with Sorter.SortSkillList and expects two ITEM_SKILL entries. D5_D6 takes the first ITEM_EQUIP from Equips(...) and sends the install request. All three tests reproduce what the bag screen probably does internally, not what the player sees. A regression in BagShowController's tab filtering would slip past them, and so would a bad sort hook-up or a stale picker list.

I want the tests to go through the screens themselves. The base test class is getting a helper that builds the bag prefab with the parts BagShowController looks up and invokes a screen's private handler by name. It returns BagManager's current controller. Alongside it come helpers for reading the rows and switching tabs. With those, D4 opens the bag through MainMenu's OnClickEquipBagBtn, and D14 opens it through OnClickSkillBagBtn. D5_D6 opens the picker through GameSceneController's OnClickGoToBag, passing the button that stands for the card's slot 1. That is the route a player takes, so it covers both the data and the screen wiring. Calling the Sorter directly again would keep the tests fast, but it would keep them blind to the part that is missing.

To test tabs meaningfully, the starting inventory has to change. One equip per slot type can't tell a correct slot filter apart from a filter that returns everything. So the test data probably needs two weapons (ITEM_EQUIP) plus one each of head, clothes, necklace and shoes, six equips in all. It also needs a skill of a second mold, 3002, so that the mold-2 tab isn't trivially empty. I still need to check that the test server's seed really holds 2003, 2004 and 2005 in the slots I map them to. The mapping I'm assuming for EEquipType 1 to 5 is weapon, head, clothes, necklace, shoes, with 2002 as clothes. I also need to confirm that skill.txt puts ITEM_SKILL in mold 1 and 3002 in mold 2.

For D4, the bag should open on the all-equips view with six rows. 2002 should come first, since quality 2 sorts before quality 1. Then tab indices 1 to 5 should each show exactly their slot's template ids in order, and the weapon tab should hold both ITEM_EQUIP. D14 should show three rows on opening, the two ITEM_SKILL on tab 1 and 3002 on tab 2. The helpers return itemInfo values, so the skill rows are mapped back to template ids through the skills bag.

The picker in D5_D6 is the most interesting edge. It should list only the two weapons, and the id the test installs now comes from its first row rather than from Equips(...). After the install succeeds, the picker still open should list only the other weapon. That means the bag has to refresh when equip state changes, or at least filter out worn equips whenever it reads its rows. If it only filtered when it opened, this assertion would catch it.

Unrelated tests sharing the same seed may see different counts once the inventory grows. So I should look through other tests that count equips or skills, and keep the warrior bag test consistent with the new OpenBag path as well.